Every failure caught in the presentation-object handlers is recorded with AppError.Critical. A routine problem in one handler then looks as severe as a true application-level fault. Such caught, non-rethrown exceptions should be reported at ordinary error severity. Users and logs can then tell genuine critical conditions apart from handled per-object failures.

Today each handler in this file wraps its work in a try/catch that takes any Exception and calls anObject.ErrorState.Set with AppError.Critical. It does not rethrow. The exception is fully contained and stays attached to that one object, yet it is given the highest severity. The fix is to pass AppError.Error in each of these catch blocks, including the nested one, and keep the rest of the handling as it is: the exception is still recorded on anObject and still swallowed.

The same pattern runs through many sibling handlers, one using aView.ErrorState. Those need the same change, or severity will differ depending on which handler failed. I'd rather change each call site than redefine what Critical means or remap it inside ErrorState.Set. Other code that really needs Critical probably still relies on it. Some catch blocks have comments that still say "critical", and they need updating to match. A test should force an exception inside a handler and check that the object's ErrorState holds that exception at AppError.Error and that nothing propagates out. Anything that reacts to Critical, such as shutdown or dialog logic, still needs a look.